The UI test for printing builds its own print document and draws pages onto a bitmap. That shows pagination moves forward, but not that a user who prints from the results menu gets every row on paper. It also misses the print preview for text results, which must still print the whole document after being shown. A few everyday keyboard paths have no coverage either: F5 in the window that has focus, typing after a dialog closes, Ctrl+F, and the syntax colour of text typed over a comment. I want tests that drive each of these the way a user does.

Today `PrintPagesTextAndGridResults` runs a 400-row query. It then creates a fresh `PrintDocument` and a `DataGridViewPrinter` over the grid and calls `DrawDataGridView` on an 850×1100 bitmap until it returns false. The only check is that more than one page came out. The text half builds its own `RichTextBoxPrintCtrl` with 300 lines and calls `Print` with hand-made rectangles, checking only that each call moves forward and that more than one page came out. Neither half goes through the application's menus. Neither looks at what lands on the page, so a printer that skips or repeats rows at a page break would still pass.

I'll print the way a user does instead. I right-click the grid with `UI.ClickAt(grid, 60, 30, 3)` and pick `miResultsPrint`, then accept the Print dialog by clicking its OK button. The test machine's printer writes a PDF into a `PDF` folder under the user profile. I empty that folder first, wait up to 60 seconds for exactly one PDF, and pause a second so the file is complete. Then I read it back with `pdftotext` to stdout. I split the text on runs of non-digits and require every number from 1 to 150 to appear among the pieces. I also require "Page 3", so the result has to span pages. Page numbers and other digits add extra pieces, but the check only asks for presence, so they do no harm. Empty pieces from the split do no harm either.

For text results I switch with `tsbResultsToText`, run again and open `miTextResultsPrintPreview`. Mono's own preview window has no working Print button, so I close the preview once it appears. I then call `Print()` on the document held by the `pPreviewDialog` field. That is the point worth pinning down: the preview has already walked the document once, and a second print must start again from the top rather than where the preview stopped. The same every-number check applies. Comparing against a rendered bitmap was the other option, but it would tie the test to fonts and layout; extracting the text is simpler and more stable.

The smaller tests cover paths that the current tests reach only through `PerformClick` or direct calls. `F5RunsTheActiveWindowsStatements` opens two SQLite windows and clicks into the second editor before pressing F5. Only the second may get results. It then clicks the document tab strip at 20,10 to bring the first window forward, clicks that editor and presses F5. It expects the value "first". `KeysReachTheEditorAfterADialog` opens Save As from the results menu and cancels it. Then it clicks the editor, presses End, types " + 1 AS two" and presses F5, expecting a column named "two". Focus must survive the modal dialog.

`CtrlFOpensFindReplaceAndColoursFollowTheText` uses text that ends with a line break, because that end case is where colouring probably goes wrong. Ctrl+F must open exactly one `FindReplaceForm`, which I then close. Next I select the seven characters of "-- note" and type "names" over them. After a one-second wait, the selection colour of "names" must equal the editor's `ForeColor` and not keep the comment colour.

The behaviour these tests demand lives outside this file and still needs a look. That covers the print paging, the preview document's restart, F5 routing, focus after dialogs and recolouring. The tests also lean on the `UI` helpers: `ClickAt` with a click count, `ClickItem`, `Keys`, `Type`, `Drive` and `WaitFor`. The machine must have `pdftotext` installed and a PDF printer set as the default. I'll keep three small helpers here, one to find the editor's inner `RichTextBox`, one to accept the Print dialog and one to read back the printed PDF, so the tests read cleanly.